In the Compress All window, one bad image stops the whole image batch. An image that no longer reads as a picture, or a save that fails, ends the run, and a missing output makes the report fail too. The first image shown can also fail: JPEG 2000 pictures don't preview, and a previewed file stays locked. Ratios come out as values like 28.999999999999996%. Skipping a missing video throws later results out of line. The batch should carry on past failures, say plainly in the report that there is no output, and show whole percentages.

Right now the image side of the window is brittle. `LayoutCurrentImage` loads the preview with `System.Drawing.Image.FromFile`. That keeps the file open while the picture lives, never frees the picture it replaces, and throws on formats GDI+ can't read, such as JPEG 2000, even though the queue accepts them. In the background worker, `FreeImageBitmap.FromFile` can probably return null for a file that isn't a picture, and the next use of `source` then fails. `ReduceImageColor` and `SaveCompressed` have no protection, so one exception ends the batch. The early `continue` paths leave `source` undisposed. When the report is built, `new FileInfo(...).Length` throws if the output was never written.

For the preview I'll load through `FreeImage.LoadEx`, the same library the queue uses to check files, so every queued format displays. I'll convert with `GetBitmap`, then `UnloadEx` the dib so nothing holds the file, and dispose the previous `sourcePb.Image`. The other image form has the same preview routine, so it gets the same treatment.

In the worker, a null source is reported with only `ItemOld`, just like a missing output name. That leaves a null result, and the report skips it. I'll wrap the color reduction and the save in a try/catch that swallows the error. The file is still reported before saving, so it gets a row, and the report can show that its output is missing. Every path disposes `source`. In the report, a file that doesn't exist gives length 0. For `fl > 0` I show the size and ratio; otherwise I show "Output file does not exist." and "N/A". A zero-length output lands in that same branch, which seems acceptable. A zero source size still divides to Infinity or NaN, and the existing comment already says so.

The ratio expression rounds to two places and then multiplies by 100. Floating point turns that into values like 28.999999999999996. Scaling first and rounding to a whole percent gives clean text. It appears in three places in this file, and its comment needs rewording to match.

Several smaller things need fixing too. `FormatDate` ignores the result of `TryParse`, so a bad value prints as the minimum date; it should return "-" instead. The progress bar maximum reads `forConversion.Count`, while the loop runs over `_forConversion`. The field is what actually drives the work, so the bar should follow it. On the video side, skipping a missing file bumps `_videoIndex`. The results are probably matched to items by position, so I'll remove the skipped item from `_itemsVideo` instead. That way each later item keeps the index of its own result. The code path that calls `RunCompressVideo` again still needs a look to confirm it reads from the same index.

Tests should pin down several cases. A batch whose first picture is JPEG 2000 should preview without throwing. A picture overwritten with text should produce no row. An output path blocked by a directory should produce the "Output file does not exist." row while the next file still converts. The expected ratio text should be `Math.Round(ratio * 100) + "%"`. The row order should follow the queue.